Many small functions and property getters in the NDK units follow the same pattern. They compute a value into a local named result (or Result, or __global_result) and then return that local on the next line. This adds noise and makes simple helpers such as the RGB-to-TColor packing, the ANSI code page lookup, the last-error message formatting and the byte-set membership check harder to read. I want these helpers to return their expression directly, across this unit and the related files. Behaviour, casts, evaluation order and comments must stay exactly as they are.

Throughout this unit the helpers end the same way. The code assigns the final expression to a typed local, usually called result, and returns it on the next line. Examples are the TColor built from _b, _g and _r, the Byte from the rounded tmp4, the colors from GisDefs.RGBToColor and GisDefs.HSLToColor, the int from NativeMethods.GetACP, the string from SysUtils.Format with the last-error message, and the bool from SetContains on the 32-byte set. None of these locals is read anywhere else, so each pair of lines says nothing the return statement could not say alone.

I will fold each pair into a single return of the same expression. I could instead keep the local and rename it, or keep it for debugging, but it carries no meaning, and the other files I am touching get the same treatment. Those include property getters, WKT builders and COM factory methods, so doing it uniformly keeps the style consistent. The type of each local matches the method's return type, so dropping it changes no conversion. The explicit casts stay: (TColor) on the shifted sum, (Byte)((Int64)tmp4), and (int) on GetACP.

Evaluation order is the part to watch. In the error-message helper, GetLastError is still captured in err before the Format call, and the comment about reading it right after the failing call still applies. Only the final assignment goes away. The same holds for the color interpolation: sCorrect and lCorrect are computed before the return exactly as before. The MethodImpl NoInlining attributes and the explanatory comments stay in place, because they document behaviour and do not belong to the temporaries.

No behaviour should change, so tests should pin down outputs. For example, r = 255, g = 128, b = 0 should still give 0x0080FF, and the rounding of a halfway value such as 127.5 to 128 should still hold. The set-membership check should still report true for members and false for others, and the formatted error string should still include both the message and the code. The other functions changed with the same pattern are probably covered by their existing callers, but I will still look at those to confirm.